The map menu builds its own private coin shop and forces the train name to a placeholder "Train1" when none is set. Starting a game therefore saves a train that isn't real, and buying with too few coins opens a different shop from the rest of the menu. The map should use the one shared shop, and the game should start with the real default train.

Right now MenuMap does two things it shouldn't. It writes "Train1" into Trains.NameTrain when the name is empty, so PlayerPrefs "GameTrain" ends up as that placeholder. It also wires a second ShopSubway under Map/Coins and hides its ShopWindow. The depot menu already has its own ShopSubway too, so the shops are duplicated. I'm moving to one shop that lives on the canvas as "Shop", which the depot now looks up with canvas.Find. Both lines in MenuMap go. Whatever fills Trains.NameTrain when it is empty probably supplies "81-717.5" as the default, but I still need to confirm that this holds on a fresh start with empty prefs.

MenuMap keeps adding the MenuController to the canvas, so the depot stops adding its own. The shared Shop must already exist before MenuDepot runs, or canvas.Find returns null. I need to check the build order. The tests should pin "81-717.5" as GameTrain after starting a game. They should also check that clicking Mode/Gold without enough coins shows Canvas/Shop/Window and not Mode/Starting.